GlobalLogic can be reached through a long list of names: instance, current, grd, gGL, gLogic, Sa, LogicMain and gameRoot. Its members also carry cryptic second names, such as grh for the catapult, gsa for the camera, gri for the tower point, ugw for "game running", gsd for "paused" and the ugz resurrection event. Call sites like GlobalLogic.grd.ugw are hard to read and hard to search for. I want one clear way to reach the singleton and readable member names at every call site. The cryptic duplicates should go, and game behaviour must stay exactly as it is.

Right now GlobalLogic exposes eight static properties that all return Instance. It also has several instance properties that only return something else: grh returns m_catapult, gsa returns m_camera, gri returns towers, ugw returns IsGameRunning and gsd returns isGamePaused. On top of that, the ugz event adds and removes handlers on the same m_playerRessurected delegate as OnResurrection, onPlayerRessurection and AfterCheckpointLoad. None of these aliases adds any behaviour. They only spread the same object across many names, so nobody can tell which one is the real API. The class itself calls NewDataController.instance in BuyIngame and SoundMgr.instance in the win path, which carries the same lowercase habit into other singletons.

I am removing the static aliases and the meaningless instance aliases outright. Marking them obsolete would leave the clutter in place, and every one is a trivial pass-through. I am keeping the readable duplicates: catapultLogic, MainCamera, mainCamera, Camera, rainController, TowerPoint, running, interruptPause and the descriptive event names. Removing those as well would touch many more callers for little gain in clarity. Inside GlobalLogic, BuyIngame moves to NewDataController.Instance and the win code moves to SoundMgr.Instance. Those classes probably already expose Instance, because other scripts use SoundMgr.Instance, but the compiler has to confirm it.

Every caller of the removed names has to switch over. BigCannonLogic goes from grd.ugw and grd.gsd to Instance.IsGameRunning and Instance.isGamePaused. The skill-drag code uses GlobalLogic.grd.grh and gsa. ConsoleCommands uses GlobalLogic.instance. Those sites touch GameMenuControl, InitController and TutorialManager too, and they switch to each class's Instance at the same time. I still need a project-wide search for the removed names, including anything that subscribes with ugz. Those subscribers must move to one of the remaining resurrection events. Because all of those events share one backing delegate, handlers are still invoked the same way.

Since this is a pure rename, the main check is a clean build with no references left to the removed names. A test should confirm that a handler subscribed through OnResurrection still fires on resurrection, that IsGameRunning and isGamePaused report the same values the old aliases did, and that BuyIngame still spends money and returns true on success.